When someone signs in on a machine where another user last chose a branch, the login still sends that saved branch. The new user ends up with someone else's venue. Sign-in should use the signing-in user's own venue and remember it as the chosen branch.

Right now the login handler sets Api.VenueId from Store.Current.VenueId before posting to /api/auth/login. The comment says the user it returns "has that venue". Store.Current.VenueId is whatever was saved locally, and that may belong to a previous user on the same machine. So a different person signing in is tied to a branch that isn't theirs. Rather than try to validate the saved branch against the new user, I clear Api.VenueId to an empty string for the login request. Then I take the venue from the returned user, using user.Venue?.Id or an empty string when there is none. That value goes into both Api.VenueId and Store.Current.VenueId, so the following Store.Save() persists it.

To avoid parsing twice, I build the User from o.Get("user") once and pass that same object to MainWindow.Instance.SignedIn. A user with no venue should leave both values empty, not keep the stale one. A failed login leaves Api.VenueId empty, and Store.Current.VenueId probably keeps its old value; I still need to check whether the catch path resets either. A test should sign in user B after user A's venue was saved and confirm B's own venue is what ends up stored.